Counter-sign attributes on the drawing frame are meant to be blanked, but the routine writes each one's existing value back onto the block reference, so the old names stay. It also repeats the update once per entry. The fields should end up empty, written in a single pass.

The method walks the counter-sign attribute tags. For each tag present in mdrawFrameBlockAttDict with a non-null, non-empty value, it puts that tag into counterSignDic. Then it returns early if nothing was collected. The dictionary is filled with the current value from mdrawFrameBlockAttDict, so BlockTools.UpdateAttributesInBlock puts back exactly what was already there and nothing changes. On top of that, the foreach over counterSignDic ignores its loop variable and passes the whole dictionary every time, so the same update runs once per entry.

The fix is to map each collected tag to string.Empty and make one UpdateAttributesInBlock call. I keep the filter that only picks tags whose value is non-empty, so empty or missing tags are skipped, and the early return when nothing qualifies stays as it is. A test should open the saved drawing, read the frame block's attributes, and check that the counter-sign tags are empty while the other frame attributes, such as 专业, keep their values.